The Sogou crawler is fragile in several places and turns ordinary server quirks into crashes or lost work. A cookie fragment with no "=" in the old cookie string breaks cookie merging. Captcha images that arrive gzip-compressed sometimes fail to load as a bitmap. When a request fails before any response exists, the cleanup step itself throws. In the redirect chain of the login/header flow, a hop that sends no Set-Cookie aborts the whole flow. The crawler should instead skip malformed cookies, load compressed images reliably, clean up without throwing, and keep the current cookie when a redirect sets none.

Cookie merging splits each old cookie entry on '=' and reads keyValue[1] straight away. An entry like "secure", or any entry with no '=', gives a single-element array, so the indexer throws and the merge stops. I'll skip any entry whose split length is under 2. Values that contain '=' still lose whatever follows the second '=', but this fix leaves that as it is. For the image download, the gzip branch hands the GZipStream straight to the Bitmap constructor. GDI+ decoders probably want to seek, and a decompression stream can't seek, so loading can fail. I'll copy the decompressed bytes into a MemoryStream, rewind it to position 0, and build the bitmap from that. The MemoryStream has to stay alive while the bitmap exists, because Bitmap keeps a reference to its source stream. So I won't wrap it in a using block here, and the code that later saves or disposes the bitmap will handle it.

Three methods have finally blocks that read res.Response without first checking res. If an exception is thrown before res is assigned, the finally block raises a NullReferenceException, and that hides the exception the catch just logged. I'll check res for null before touching Response in each of those blocks. This only works if res starts out as null at each declaration, and I still need to check that.

The redirect chain passes GetCookieFromResHeaders straight into RefreshCurrentCookie. The current comment says a missing Set-Cookie produces null, and the resulting exception is caught further out, leaving text null. So one bare redirect hop ruins the whole fetch. Passing an empty string instead, through a null-coalescing operator, matches the intended outcome of keeping the existing cookie. I'd rather fix this at the two call sites than change RefreshCurrentCookie to accept null, because other callers may count on its current behaviour. I still need to confirm that an empty string actually leaves the cookie unchanged, which probably depends on the split-length guard above. I'll also update the comment.

Tests should cover four things. First, a cookie string with flag-style entries merges without error. Second, a gzip-encoded PNG response loads as a bitmap. Third, a request that fails before any response comes back returns the failure value cleanly. Fourth, a redirect hop with no Set-Cookie still reaches the third request and keeps the earlier cookie.